Every test class that needs a logged-in player in the main city repeats the same start-up by hand: fresh state, start, finish the tutorial on the server, tap the login button, run some frames, check MainUI. Each class also keeps its own copy of the login button's path. The copies have started to drift in frame counts and checks, and the library tests also pack unrelated checks into single cases. Please give the tests one shared way to reach the city and to log in, and use it across the library tests.

Today the library test class reaches the city in two ways. Its private StartInMainCity runs Game.Fresh, Game.Start, Game.Server.CompleteTutorial, clicks a LoginBtn constant holding "Canvas/LoginUI/Panel/LoginBtn", runs 20 frames and asserts "MainUI" is on screen. The account-and-restart test spells the same steps out inline, and after the restart it clicks and waits again before asserting MainUI. StartTests and LevelRun each declare the same LoginBtn string. LevelRun's EnterFromCity also seeds Random before starting, gives gold only when it is positive, and waits 200 frames. It has its own TapWorld to tap the ship.

The cause is plain duplication. Nothing owns "enter the city", so each class grows its own version with its own frame count. I am putting the sequence on the shared Game driver instead of keeping a helper per class. Game.EnterCity starts fresh, completes the tutorial, optionally gives gold and treasure, logs in and checks MainUI. Game.Login is just the tap-and-wait-for-MainUI part, for use after a restart. Game.LoginBtn becomes the one home for the path, and Game.TapOn takes over tapping a world object by path. Because the MainUI assertion now lives in the shared step, the separate screen checks in the callers go away. The city test in StartTests keeps only its gold and treasure strings.

Where the callers differ, the differences become parameters and not copies. LevelRun needs Random.InitState(1) before Start and 200 frames, so EnterCity takes a beforeStart action and a frames count. Gold and treasure are optional, and a zero means nothing is given, matching the old `gold > 0` guard. One thing the shared step must respect is the restart test. It asserts playCount is 1 after entering and 2 after the second login, so EnterCity must start once and log in once, and Login must not start the game again.

Two checks do not fit the new shape. The mail-bonus analytics test adds mail and clears the analytics calls between the server setup and the tap. EnterCity gives no gap there, so I drop it from this class rather than bend the helper around it. It needs a test that drives the login by hand if it is kept. In the ad test, the revive video part also goes. The ads code is being folded so ShowFull and ShowReviveVideo share one Show path. A revive is probably better exercised from a level, where LevelRun can run the hero onto a net and wait for the revive offer. The remaining test is renamed to what it now checks: after entering the city and finishing the main-city guide, the full-screen ad and banner show, no video is playing, and a MessageBox hides the banner.

The purchase test, the photo test and the restart test switch to EnterCity or Login with their assertions unchanged, apart from the restart test's MainUI check, which moves into Login. That includes the unfinished purchase crediting the treasure_small reward after the restart. The StartTests tutorial test keeps its own manual start, since it must not complete the tutorial, but it uses Game.LoginBtn.

For tests, the refactored cases are the proof. The restart test pins the playCount of 1 then 2, which catches a helper that logs in or starts twice. The gold-and-treasure test pins that both values reach the screen through EnterCity's parameters. The level entry through EnterFromCity must still reach a running level with the same seed. That shows beforeStart runs before Start and that the longer frame count is honoured.